The shared CMW270 meter base class keeps its key state in protected fields with names like ad, ae, af, ag, ah and up to av. Only the doc comments tell you what each holds. The NB-IoT and WiFi drivers use these fields directly, and the WiFi class needs a block of alias properties just to make them readable. This makes the sensitivity-search and port-setup code hard to follow and easy to get wrong. Please give these fields descriptive names across the base class and every derived driver, with no change in behaviour.

The base class declares a run of protected fields with short, meaningless names. Most carry a Chinese doc comment saying what they hold. ad and ae are the receive and transmit connectors that SetPort fills in. af is the signalling unit. ag is the RPCI skip level (the worst EIS). ah, ai and aj are the current level, step and start level of the sensitivity search. al decides whether the search returns to the RPCI top level in am. an is the risk fallback, ao the tail-midpoint option and ap the allowed worst-to-best EIS gap. aq is the current test mode, ar the default expected power, and at and au the RX and TX converters. av is the speed-up strategy. GetEisEdgePwr just returns ah. Anyone reading SetPort or the derived drivers has to keep checking this table, and the WiFi driver gave up and wrapped the fields in its own readable aliases.

I'll rename each field after what its comment says. That gives rxConnector, txConnector, signalingUnit, rpciSkipLevel, searchLevel, searchStep, searchStartLevel, useRpciSpeedUp, rpciTopLevel, riskFallback, useEisTailMidpoint, eisWorstToBestTolerance, currentTestMode, defaultEnp, rxConverter, txConverter and speedUpStrategy. The comment on al mentions "am" by name, so I'll update it to point at rpciTopLevel. I'll leave ak alone. It has no comment, and I can't tell its meaning with confidence from what it does, so a made-up name would mislead more than the current one. Types, protected access and initial values stay exactly as they are, including NeedFix, -30, 30, 15, RX1/TX1 and "None". This is a rename only.

I could turn the fields into properties, or remove the WiFi aliases and use the new names throughout that class. Both would touch far more code and add risk to a change whose value is readability. Keeping them as protected fields with the same semantics means every use site is a one-token edit.

Because the fields are protected, every subclass must change with them. In the NB driver, currentTestMode, defaultEnp (still chained with enp), signalingUnit, speedUpStrategy, useRpciSpeedUp and searchStartLevel are assigned during init. The dlMin/dlMax range checks whether txConnector ends in 'C'. The WiFi drivers read currentTestMode in IsUplinkPath and pass defaultEnp to SetENP. The WiFi alias block needs special care. It already has a private signalingUnit property that gets and sets af. Once the base field has that same name, the derived property would hide the field, and its accessors would refer to themselves. So that alias goes, and the class uses the inherited field directly. The other aliases just switch their targets. Other CMW270 drivers probably use these fields too, and I need a project-wide search to catch every one, since any I miss will fail to compile.

SetPort has to keep its exact logic under the new names. The receive connector comes from DecidePort(ulPort). If that is empty or ends in 'O', it becomes "RF1C". Then it is cut to its first four characters. The transmit connector falls back to "RF1O" when empty and is not truncated. I'll also check that no reflection, serialization or string-based lookup refers to the old field names, because the compiler won't catch those.

To verify, the whole solution must build. A test should pin SetPort's connector results for an empty port, a port ending in 'O' and a normal port. It should also check that the NB dlMin/dlMax still depend on whether txConnector ends in 'C', and that GetEisEdgePwr returns whatever the search last set as its current level.